When a stop is requested while the win lines loop is in the middle of highlighting a line, the stop should take effect as soon as that line's highlight finishes. Today, when that highlight completes after the stop, the looper tries to advance to the next line even though the line list has already been cleared, and it fails with a null dereference. The stop should finish cleanly and invoke its completion callback. A later stop request should then complete at once, so the game can leave the win presentation reliably.

In the WildSavanna looper, the handler that runs when a line's highlight completes checks whether a stop is pending. If one is, it clears `_winLineVOs` to null. Control then falls out of that branch and reaches the call to `AdvanceIndex()` at the end of the method. The existing comment already says this: after a stop, with the line array null, that call dereferences null. So a stop issued during a running highlight throws when the highlight ends, instead of completing.

The smallest fix is to return immediately after nulling `_winLineVOs` in the stop branch, so `AdvanceIndex()` only runs after a line has actually been shown. I prefer this to making `AdvanceIndex()` tolerate a null array. A guard inside it would hide the ordering mistake, and the looper could keep scheduling work after it has stopped. I also want to reword the comment so it describes the new invariant rather than the bug. I still need to check whether anything else in the stop branch has to happen before the return, such as invoking the stop callback, which the test will confirm.

For the test, I boot the wild_savanna game and build a `WinLinesAnimationLooper` with a fake tile highlight presenter that holds the completion callback until told to end. I start looping over a single win line and request a stop while the highlight is held. Then I end the highlight and request a second stop. Both callbacks should fire, giving a count of two with no exception. That covers the deferred stop and confirms that a stop on an already-stopped looper completes immediately.